The doc comments in the composition layer view model are full of references that mean nothing to someone reading only the code. These include section numbers such as §4.12, §5.5 and §12.7, a design doc name (MODO-COMPOSICAO), and iteration tags like "iter. 15" and "(iter. 22.3)". They point at planning material a reader cannot follow, and they go stale as that material changes. Remove these markers so each comment reads on its own and still says what the member does. The same cleanup is being made across the other view models.

The XML doc comments on CompositionLayerViewModel mix two things. One is real explanation, such as the row being identified by Id rather than by slot, opacity and volume being live, and Locked stopping any command, mouse or keyboard from moving the row. The other is pointers into outside planning: "MODO-COMPOSICAO §4.12", "§5.5", "§4.3", "§4.8", "§4.9", "§11", "§12.4", "§12.7", plus iteration tags such as "(iter. 15)", "(iter. 25)" and a bold "(iter. 22.3)". Someone reading the source cannot resolve those, and they drift whenever the spec is renumbered.

The fix is to delete only the reference markers and keep every sentence of meaning. That matters in a few places where the marker sits mid-sentence. The class summary says "One row of the layer stack (MODO-COMPOSICAO §4.12) — identified by…", so the parenthesis has to go without breaking the dash. The "drives (§5.5) right away" phrase must still read as the transport driving the same playback. In the IsDimmed summary, "Bypass (§11), or Solo if something pinned (§12.4)" keeps both see-crefs. The inline comment in the model-apply code, "restart loses nothing — §4.8", becomes a plain parenthetical.

I considered swapping each section number for a short inline summary of what the spec says. In most places the surrounding text already carries that meaning: the 0–100 % ranges, the 0–10 000 ms transition bound, and "row 1 on top". Adding more would only swell the comments. Moving the references into a separate doc map is also outside this task. The other files going through the same cleanup take the same approach: they drop version stamps like "v1.2.895", SYNC-n tags and doc paths, and keep the prose.

Some edge cases need care. The numeric ranges must survive exactly as written, because they document real limits: "Opacity 0–100 %", "Volume 0–100 %, changed live mid-show; 0 = silent but still playing", and "0–10 000 ms: the cross-fade". After removing "(§12.7)" the colon or comma still has to read naturally. The DisplayRow summary should still say "0 = top row (the last layer), as CompositionNavigation.DisplayRow". The see-cref elements to MoveLayer, Name, Bypass, Solo and ElsewhereName must stay intact so the XML docs still build without warnings. Only comment text changes. No attributes, ObservableProperty fields, NotifyPropertyChangedFor lists or logic are touched, so generated properties and bindings stay the same.

Beyond this file, the same sweep runs through the sibling view models: the tab and column view models, MainViewModel, SyncViewModel, and the test-card renderer. I should probably grep the project for any remaining "§", "iter." and "SYNC-" markers so the cleanup is consistent. I shouldn't assume nothing is left elsewhere.

No behavior changes, so there is nothing new for a runtime test to pin down. The checks that matter are that the build still succeeds with XML documentation enabled and with no new cref warnings. A search for leftover section markers in this file should also come back empty. Existing tests around layer ordering, solo dimming and live opacity should pass unchanged.